Several local-file helpers in this client storage service don't do what their names and parameters promise. Asking for a file with overwrite requested and creation allowed still hands back the existing file instead of a fresh one. The caller's overwrite choice is dropped on one path before it reaches file resolution. GetOrCreateFolderAsync for a LocalFile only looks the folder up and never creates it. Parent folder names come out wrong when the stored path uses forward slashes. Callers should get overwrite, creation and folder naming that behave as requested, whatever the path separator.

Right now the public method that ends by calling GetStorageFile passes only path and createIfNecessary, so the overrideExisting argument it receives goes nowhere. Even where overrideExisting does arrive, GetStorageFile resolves the folder and then calls folder.GetFileAsync on the file name and returns whatever is there. An existing file always wins. Only when that lookup throws does the catch path run, and that is probably where the file gets created. So I need to forward the flag from the caller. Inside GetStorageFile, the existing-file lookup should happen only when we are not both allowed to create and told to override. When both are true, control goes past the try block into the creation code after it. I still need to check that this creation code actually replaces an existing file rather than failing or renaming. Otherwise, skipping the lookup gains nothing.

GetOrCreateFolderAsync(LocalFile) calls GetStorageFolder with only the path, and its comment even says "without creating it", which contradicts the method name. Passing true for creation fixes it, and I'll update the comment to match. I'd rather fix this than rename the method, because callers already rely on the name.

The folder-name fallback takes the text after the last backslash. A path stored with forward slashes therefore returns the whole path. Searching for either '\\' or '/' with LastIndexOfAny keeps the existing behaviour: a path with no separator still returns the whole string because the index is -1.

Tests should cover four cases. Overwrite plus create on an existing file yields a replaced file. Create without overwrite returns the existing one. The LocalFile folder overload creates a missing directory. Parent names resolve correctly for backslash, forward-slash and separator-free paths.